Every button and dialog handler plays its confirm and cancel sounds by passing bare integers to playSe, 7 for confirm and 8 for cancel. The numbers are scattered across GameCtrl, the title, status and tune-up screens, and the weapon selection handlers. Nothing at a call site says what sound it plays. Reordering or re-numbering the sound table would mean hunting down every literal by hand. Each call should say by name which UI sound it plays, and the sounds heard should stay exactly the same.

Right now GameCtrl's dialog callbacks (onDialogOK, onDialogYes, onDialogNo), the license handlers (onLicenseCloseButton, onLicenseAgreeButton and the close path guarded by m_IsWebViewLoading), and the debug kill buttons all call playSe with 7 or 8. The same pattern repeats in StatusSceneManager, TitleSceneManager, BaseTuneUpManager.selectProduct and the weapon button handlers. By usage, 7 is clearly the positive "OK / select" sound and 8 the "cancel / back" sound. That meaning lives only in the reader's head, and a typo such as 9 would compile and quietly play the wrong clip.

I'll replace the literals with named members of the SOUND type, SE_OK and SE_CANCEL, and pass those to playSe. That keeps one central mapping. I could add constants local to GameCtrl or a helper like playOkSe, but a named sound identifier works for every SE, not only these two, and keeps the single playSe entry point. Whether SOUND is an enum or a static class of ints, and whether playSe needs an overload or a signature change, still needs checking against how playSe indexes its clips. If it takes an int index, the enum values have to equal exactly 7 and 8, or there must be an explicit cast or overload, so that playback is unchanged.

Every call site has to move together. That covers the files I know about plus any others that still pass raw numbers, so I'll search for the remaining playSe( calls with numeric arguments. The behavior around each call must not shift: ordering relative to closeDialogPanel, the _isConnecting guards and the web-view loading checks all stay as they are. To check it, I'll confirm that SE_OK and SE_CANCEL resolve to the same clips that indices 7 and 8 did, and that the OK, Yes, No and license-close paths still play the expected sound.